The configuration parser's checks for the measurement system and supply adjudication method compare lookup results against NA members that no longer line up with the enumerations, so the code does not fit the current enums. Unrecognized values should still be rejected with the same message, valid values (METRIC, CUSTOMARY, INTEGER_BASE, INTEGER_PLUS, FLOATING) should still load, and the parser should build again.

Right now each check calls the string-to-enum lookup (getMeasurementSystemEnumFromString or getSupplyAdjMethodEnumFromString) and compares the result to a named NA sentinel. The supply check even compares against eTransportDeliveryModel.NA, whose type is unclear next to the supply-adjudication lookup. The enumerations are being reconciled elsewhere: domains become LAND/SHORE, FLOATING replaces UNIVERSAL_FLOW, and the parsers for domain and transport asset category drop their own sentinels. So these NA references probably no longer match. I will do what those parsers do and compare against Nothing. In VB that means the enum's zero value, so the check does not depend on what the sentinel member is called.

That choice has a cost. It works only if each lookup returns the zero value for text it does not recognize, and if no valid member such as METRIC or INTEGER_BASE is zero. I still need to check both enum definitions and both lookup functions to confirm this. The comments above the checks still mention NA, and they should be brought in line with the new check. Tests should pin down three cases: a bad string makes the parser return False after the message, each valid string passes, and an empty field is rejected.